The Amazon report-downloading code in the connector has fallen out of step with the types and helpers it depends on, and it no longer builds. The connector's Amazon configuration, the report model, the cancellation object, the status publisher and the report schedule entries have all moved on. This code still uses their old shapes. I want listing, requesting and downloading of reports, including re-adding late reports and processing merchant order reports, to compile and behave exactly as before against the current APIs. Reports must keep flowing, and errors and cancellation must still be reported.

Right now this code builds a ReportsService from this.Connector.Configuration. It reads report fields with camelCase names: reportId, reportType, processingStatus, dataStartTime and createdTime. It checks cancellation through an IsCancelled property. It hands x_Sph.AsRoot to ProcessMerchantOrdersReport and reports processing failures through x_Sph.Fault. It also reads x_Schedule[0].period. The logic around these calls is sound. It groups reports by type for logging, finds reports that are available but not yet in the saved processing infos, and re-adds them with a StartDate taken from the data start time, then the creation time, then now. After that it walks the infos and processes the FBM order report. None of that needs to change. What is broken is the set of member names it binds to.

The cause is outside this file. The connector probably exposes its Amazon SDK configuration as AmznConfig now. The Report model probably uses PascalCase properties. The cancelable object probably offers an IsCanceled() method, the publisher probably offers AddStatus with an exception overload, and the schedule entries probably expose Period. ReportsService and AmazonSPConnector are also becoming partial classes, so code is being spread across files and this file has to match whatever members now exist. I plan a straight rename pass to the current names, not a shim or extension layer that keeps the old lowercase names alive. A shim would hide the drift and duplicate the model.

Two spots are more than renames. The first is cancellation. The check becomes x_CancelableObject?.IsCanceled() ?? false, so a null cancelable object still means "not canceled" and the loop still breaks as soon as cancellation is signaled. The second is ProcessMerchantOrdersReport, which now gets x_Sph directly instead of x_Sph.AsRoot. That probably changes where its messages are nested, or AsRoot may no longer exist. I need to check that the publisher passed in is what that method expects. Likewise, swapping Fault for AddStatus(e, ...) must still record the exception as an error and not as plain information. I still need to look at that overload's behavior before relying on it.

A few edge cases need care. In the FBM branch, x_In_report?.ReportType is compared to AmazonSPConnector.OrderReport_FBM. If x_In_report is null, the comparison is false and the code falls through to the "dropping out" message, as it does today. The time bound t.DataStartTime ?? t.CreatedTime and the late report's StartDate chain depend on those properties keeping their nullable DateTime types. If the model made them non-nullable, the ?? would stop compiling or would change meaning. ToEnum<ConsolidatedReportProcessingStatus>() on ProcessingStatus assumes it is still a string-like value, which I should confirm.

Beyond this file, other callers of the old report property names, of Connector.Configuration and of Sph.Fault or AsRoot probably need the same treatment. I also need to check that the partial class split of AmazonSPConnector and ReportsService leaves no member declared twice. The "_GET_ORDERS_DATA_" logging branch and the schedule-skip message only need their property reads renamed.

A test should pin down the behavior that must stay unchanged. LogAllAvailableReports should group by report type and publish one count per group. A report that is available or later and missing from the infos should be re-added with the right ReportID, ReportType and StartDate fallback. A canceled object should stop the processing loop, and a null one should not. An FBM order report should reach ProcessMerchantOrdersReport, and an exception during processing should surface through the publisher with the report type and id in the message.